The admin email page is hard to read and review. `BtnGetemail_Click`, the page load handler and `send` use meaningless local names like `str`, `str2`…`str9` and `num`. The port default is written in hex, and there is a redundant alias with a duplicated null check around the send-method setting. Anyone touching the recipient query or the SMTP settings parsing has to trace which `str` is which. I want these methods made readable with descriptive names and the dead indirection gone. What users see must stay exactly the same: the recipients that get collected, the sender shown, and the success and failure messages.

The page does three things with opaque locals. `BtnGetemail_Click` builds a student query in `str` and narrows it by class and user type. For a subadmin it also narrows by a class subquery held in `str4`. It gathers every value containing "@" and "." into `str3` with a ";" after each, optionally adds administrator emails queried through `str2`, and writes the result to `txtTo`. The load handler reads the `emailto` request value and lower-cases it. It also pulls the "From" part out of the configured send-method string to fill `txtFrom`. `send` splits that same settings string on ";" into server, port, from, user name and password, then calls `SendEmail.SendMessage`.

Nothing here is functionally wrong. The need is legibility. In `send`, the setting is read into `str3`, copied into `str4`, and `str4` is null-checked again right after `str3` was checked. That nesting adds an indent level and hides the real condition. The port default is written as `0x19`, which is 25, and a reader has to convert it in their head. The settings string is held in a variable named `key`, but it is a value, not a key. Elsewhere in the file `key` really is the `SendMethod` value used as an AppSettings key, so the same name means two different things.

My plan is to rename in place. I'll use `studentSql`, `adminSql`, `classSql`, `emails`, `adminCount` and `email` in the button handler, and `emailTo`, `settings` and `from` in the load handler. In `send` I'll use `result`, `sendMethod`, `settings`, `server`, `port`, `from`, `userName` and `password`. I'll drop the `str4` alias and fold the two null checks into one, and write the port as decimal 25. I could pull the ";"/"=" parsing into a shared helper, since the load handler and `send` both parse the same string. But the two parse it differently: load takes everything after the first "From" substring, while `send` matches by segment. Merging them would be a behavioral change, not a cleanup, so I leave the logic alone. The `strArray` name is clear enough to keep.

There are a few edge cases to hold steady. The second argument to `FillDataTable` is a literal table name, "str4", not the variable. I keep it as is because `DAL` may use it, and changing it isn't part of a rename. When `SendMethod` is set but isn't "SendFangShi1", or its settings entry is missing, `result` stays empty and the "未设置邮件配置" exception still fires. The failure message still puts the `SendMessage` result text in front of the exception message. The "Server" match still excludes "ServerPort". The student loop keeps `data` and `count`, and the admin loop keeps `j`.

Sibling admin pages in the project are probably getting the same treatment: direct returns instead of temporaries, and hex literals turned into decimals like 33. No signatures change here, so nothing outside this file should need updating. I'll still search for any reflection or designer wiring that names these handlers, though none should depend on local names.

Because this is a pure rename, a test should pin observable output rather than structure. For a given class, user type and admin selection, `txtTo` should hold the same ";"-terminated list in the same order, with entries missing "@" or "." left out. For a subadmin with no active classes, the query gets "and 1=0" and returns no students. With a settings string containing "From=x;…", `txtFrom` should show x and be read-only. `send` should pass the parsed server, user name, password and port, with port defaulting to 25 when absent, and should report the same failure text when the method isn't configured.